The friend-delete panel reaches the shared friend list, the player's own id and each friend's user id through names whose meaning is unclear, so nobody can tell at a glance what it sorts, skips or deletes. Other screens (the friends screen, the flash world rank screen and a new rank screen) are moving to one clearly named friend list and player id. The delete panel should follow them, so every screen reads and edits the same list under the same name. Its rows, the skipped own entry and what a delete sends must stay exactly as they are.

Today the delete panel sorts Server_Player.ffb with MyFriends.CompareByHeroLevelDesOrder. It gets the player's own position from GetMyFriendsRankId with GlobalGameDate.ࢬ and builds one row per entry, skipping that position. Rows after it move up one slot. In SureOnClick it walks friendItems backwards. For each picked friend it removes the entry from Server_Player.ffb and starts deleteFriend with the friend's ࡿ field, which is probably the user id. The meaning of ffb, ࢬ and ࡿ is unclear from the names alone, and the comments describing the flow have to repeat "ffb" to make sense.

The shared list is being renamed Server_Player.FriendsList and the player id GlobalGameDate.PlayerID. The flash world rank screen is also moving off Server_Player.myFriendList to FriendsList, and the new GameRankControler already uses FriendsList. If this panel keeps the old names it won't compile once they are gone. I could add the old names as aliases, but then the same list would have two names again, which is exactly what this rename removes. So I rename every use here: the sort, the loop bound, the indexed Init calls, the Remove, and the friend's field, which becomes userid. I'll also update the comments that name the list, including the note that the parent RefreshFriend rebuilds from the already-updated list.

Behaviour must not move. The sort is still in place on the shared list, so item ids still refer to sorted positions, including the skipped own slot. The -130 row spacing and the i - 1 shift after the player's entry stay. Removal still happens locally before the coroutine finishes, and its result is still not awaited. The backwards walk over friendItems is left alone, even though entries are removed from the list and not from friendItems. The other files that still use ffb or ࢬ, and the deleteFriend signature, need a look so that they all change together.

A test should open the delete panel with a few friends and the player in the middle of the hero-level order. It should check that the rows match the friends screen, with the player's own row absent and no gap. It should then delete one or two friends and check three things: they leave FriendsList, deleteFriend gets each friend's userid, and the parent friends screen rebuilds without them.